TDataStd_RealArray.DownCast, along with the other DownCast wrappers, returns a live-looking object even when the cast fails. Callers then have to inspect the native pointer instead of doing an ordinary null check. A failed cast should yield a plain C# null, the way C# users expect.

Right now DownCast always constructs a new TDataStd_RealArray from whatever the native TDataStd_RealArray_DownCast returns, passing true for ownership. When T is not a real array, the native side hands back a zero pointer, and we still wrap it. The doc comment even warns callers about this. So a check like "if (x == null)" never fires, and the failure only shows up later when the empty wrapper is used.

The fix is to capture the IntPtr first and return null when it equals IntPtr.Zero. Only a non-zero pointer gets a wrapper. The pending-exception check has to run in both branches, so it stays after the assignment. The summary comment needs to be rewritten to say that a failed cast gives null. The same pattern applies to the other DownCast methods I'm updating, such as TreeNode, Relation, UAttribute, the TObj and WNT classes, and XCAFDoc_ViewTool. A test should confirm that downcasting an unrelated transient returns null and that a valid cast still returns a usable wrapper.